Losing a duel costs almost nothing today. When the rival has more cups, the loss is only a fifth of the cup difference, so a player at seed 5 drops just 2 cups. A win, by contrast, pays 25 cups plus a fifth of the difference. Losses should mirror that: 25 cups, less a fifth of the difference. Otherwise rank barely moves on defeat, and grades climb with little risk.

Right now the duel loss penalty is just the cup difference divided by five. The duel test pins this down. At seed 5 the rival has 12 cups more, and `lost.cups` comes out as -2, leaving `Game.duelData.cups` at 99. The win path already uses 25 + 12 / 5, so a loss is nearly free by comparison. I want the loss to be -(25 - difference / 5), the same base as a win with the difference pulling the other way. Integer division stays as it is, so 12 / 5 is 2 and the loss is 23. The cup calculation itself lives in the game code, and I'll change it there. I'll write the expectation as -(25 - 12 / 5) so it reads like the win assertion.

The test's follow-on numbers need updating. After the loss the player has 78 cups, not 99, and still shows "青铜车手". The next win adds 27, giving 105, grade 2, and "105" in the lobby's textCup. Coins and the x1.2 bonus at the second grade don't change. I still need to check what happens when the difference is large enough that 25 - difference / 5 reaches zero or goes negative. In that case a loss could add cups unless the calculation clamps it.